The date/time page only displays the controller clock and the accumulated counts, so there is no way to set the controller's clock or correct the counters from it. Each group should be editable, with a Set button that writes it to the controller. Separately, on the language pack page the write button stays disabled after a write finishes, so a second language string cannot be sent without reopening the page. Both need fixing and covering by tests.

Today Frm_Calibrate_DateTime only registers read-only watches on RealTimeData for the clock places and the three accumulation spans, so the existing test merely checks that the first row reads "控制器时间年: 26". I am turning each span into EditConfig_ rows tagged with their JianKong place, loaded from RealTimeData when the page opens. Each group gets a Set button that fills JZDataBuf and then sets ComCmd.WriteJZData to JianKongAddr plus the first tag, so the rows go out as one consecutive write. The address is assigned last because a nonzero value is what marks the write as pending, and a click is ignored while one is pending. The replacement test sets register 1203 first, puts 27 in row 0 (year) and 45 in row 6 (seconds), clicks row 7 (the clock group's button), waits for WriteJZData to return to 0, and asserts both registers took the new values.

The translate button bug comes from where Button2 gets re-enabled. RWWords_APC715N holds a module-level Frm_Translate created with the module, and RWWords_APC1700 builds a new hidden form whenever the page is not Common.fr. Either way the visible button can stay disabled. I am replacing both with a helper that enables Button2 only on the page actually on screen. The new test writes "A", then "B", waiting each time until Button2 is enabled and WriteLangString is cleared. It then stops Timer1 and reads two digits back from &H8037000, expecting the first byte of MenuString. While in this code, ByteSize rounds to the nearest whole number, so I am rounding it up. Also, two ReadWriteZiKu calls pass half the hex length, but DataLeng counts hex digits, so they should pass the full length.